When a golden tech card arrives after every golden card has already been received, the tech card panel still shows blank padding cards in the last row. That does not match how the panel looks when it is first populated. With all golden cards received, no blank padding should appear.

When a new golden card comes in, TechCardPanel shows its item and then pads the last row with blanks. The padding count comes from goldenTechCardReceivedCount modulo CARDS_PER_ROW, and blanks are hidden only when that remainder is zero. So once the final golden card is received, a partly filled last row still gets blank placeholders. The populate path shows no blanks once every golden card is received, so the two paths disagree.

I'll add a second condition that hides every blank when goldenTechCardReceivedCount is at least totalGoldenTechCardCount. I could recompute the layout by calling the populate routine again, but the per-card path only needs this one condition to match it. Ordering still matters: the model's received count must already include this card, or the check lags by one. A test should receive the last golden card with a remainder that is not zero and assert that all blanks are inactive. It should also check that the padding before that point is unchanged.